When a customer import preview is built from a spreadsheet and no sheet name is supplied, the preview labels the sheet "CSV" anyway. Only real CSV files should get that label. For other file types the sheet should be left empty, so previews and later steps do not report a wrong source.

The preview method in CustomerImportService builds an ImportPreview from the path, the upper-cased extension, the sheet, the header row, the columns, the rows and a SHA-256 hash. Today it passes sheet ?? "CSV". Any input that arrives without a sheet name is therefore described as CSV, including an XLSX file read from its default sheet. That description is false. Anything that shows the sheet name or compares it later probably gets a wrong answer. I will keep the "CSV" fallback only when the file extension is .csv, compared case-insensitively, and use null otherwise. I will not infer the label from the format string that is already computed, because checking the extension directly reads more clearly.

The record's sheet parameter is probably declared non-nullable, so I have to pass null! for now. Code that reads Sheet, such as UI labels or saved import state, still needs a check that it copes with null. Tests should cover three cases: a .CSV file without a sheet is labelled "CSV", an .xlsx file without a sheet has a null sheet, and an explicit sheet name is kept unchanged.